The block that handles completed receipt requests keeps a screen position vector that it moves on every receipt but never uses. It is dead code that misleads readers into thinking something is drawn there, so it should go, with behaviour unchanged.

When `TaskRequestReceipts` completes with a result, the handler creates a `position` vector starting at (1120, 300). It adds (0, 20) to it for each receipt it processes. Nothing reads it afterwards. It is probably left over from an earlier idea of drawing each receipt as a line of text. Now it only suggests a rendering step that does not exist. The simplest fix is to delete both the declaration and the increment. Wiring it into a draw call would add a feature nobody asked for. The part of the loop body I'm not touching still needs a look, to confirm no other line refers to `position` before I delete it, or the build breaks.

Everything else in the loop keeps working as it does now. The two flag assignments stay, and so do `SaveGameInst.OfflineRecInt = 1` and `OfflineRecSave()`. The change is purely local. I'm doing similar tidying elsewhere, where `randomiser` returns `generator.Next(t, e)` directly. A check should confirm that a completed receipt result still sets the same flags and saves exactly as before, and that the project compiles without warnings about unused locals here.